Scrolling to an item in a ScrollRect lands in the wrong place. The last item can never be reached, because the computed position never gets to 1. Vertical lists also scroll the wrong way, since their normalized position counts from the bottom. Scrolling to any item should bring that item into view, first and last included.

The method that builds the target normalized position divides the item's index by items.Count. So index 3 of 10 gives 0.3, and the last item gives (Count-1)/Count, never 1.0. The end of the list is unreachable and every item after the first drifts a little early. The vertical branch uses the same formula. ScrollRect's vertical normalized position is 1 at the top and 0 at the bottom, while items are indexed from the top, so scrolling to item 0 sends the view to the bottom. I'll divide by Count-1 so the first item maps to 0 and the last to 1. For the vertical case I'll take 1 minus that value.

Dividing by Count-1 means a single-item list has to be guarded. Horizontal falls back to 0. Vertical falls back to 1, the top. An index of -1 (item not found) still yields 0 in both branches. That means the top of the list horizontally and the bottom vertically, which is worth a second look. Tests should cover the first and last index in both orientations, a one-item list, and a missing item.